The cloud script has redundant explicit float casts where a new random speed is assigned. They make the code noisier and suggest a conversion that matters when it doesn't. The casts should be tidied away while cloud speeds behave exactly as they do now.

In both `Init` and the `m_XMax` wrap branch of the update, `m_Speed` gets `(float)UnityEngine.Random.Range(15, 45)`. Both arguments are integer literals, so the integer overload is picked, and the result is a whole number from 15 up to but not including 45. `m_Speed` is probably a float, since it is multiplied by `Time.unscaledDeltaTime` inside a `Vector2`. An int converts to float implicitly, so the cast changes nothing, and I'm dropping it in both places.

The edge case to watch is overload choice. The cast is applied to the result, not to the arguments, so removing it does not move the call to the float overload, and speeds stay whole numbers. If I wanted fractional speeds I would have to change the literals, and that is a different change. Nothing else in this file needs changing. The same cleanup goes into `ValueManager`, and the big-number code drops a redundant `ToString()` on `e.Message`. A test should pin down that speeds after `Init` and after wrapping past `m_XMax` are still whole numbers from 15 up to but not including 45.